After restarting the application, the last job reopens automatically. Clicking Scan Settings at that point should open the folder scanner's setup dialog showing the job's folder. Today it does not do that until a scan has happened. Users should be able to review or change the scanner settings straight away, without first running a throwaway scan.

When a new job is set up, its settings reserve the preferred scanner, so Scan Settings finds a driver and opens its dialog. On a fresh start, UpdateUI_OpenJobOrDialogBox reopens the last job, but nothing reserves the scanner. Scan Settings then probably has no reserved driver to open a dialog with until a scan reserves one. The fix is to make the start path behave like a new job: at the end of that method, call EclipseScanManager.ReserveScanner with AppSettingsManager.PreferenceScannerName. The other option is to reserve lazily inside the Scan Settings command. I prefer the start path because it keeps one rule, "an open job has a reserved scanner," and does not add a special case to the ribbon handler.

One side effect is that reserving FolderScan at startup shows its evaluation notice. The MainForm startup test has to expect one more start dialog, and that last dialog should contain "FolderScan reads the pages". The new ribbon test scans a folder, closes the job, and unreserves the scanner to mimic a new run. It then invokes the start method through reflection, checks that the same job is reopened, and clicks Scan Settings. The test pins down that FolderScanDialog appears and that its textBoxFolder shows the job's folder.